The employee transfer report leaves the unit names blank. The previous unit name and the new unit name should show the actual unit names, for example "EC Other". Without them, readers of the report have only unit ids and codes to tell where an employee moved from and to.

The transfer report query builds its SELECT from concatenated strings. For the previous unit, alias a, it selects UnitId as PrevUnitId and then UnitCode as PrevUnitCode twice. The new-unit block, alias b, does the same and emits b.UnitCode as UnitCode twice. The name column is never selected, so whatever maps PrevUnitName and UnitName on the report row probably never receives a value. The duplicate line looks like a copy-paste slip where the name line was meant to be. The fix is to turn the second copy in each block into a.UnitName as PrevUnitName and b.UnitName as UnitName. That matches the Segment pattern just above, which selects SegmentName.

I still need to check that the subqueries behind a and b actually expose a UnitName column, and that the report row type has PrevUnitName and UnitName properties for the mapping. A test should run the transfer fixture, call GetEmployeeTransferReport for OUId 58001, and assert that both names come back, "EC Other -> EC Other", not empty.